Aceptar in the parcel enable/disable wizard (hasistentehabilitapredios) should turn each chosen parcel over, from inhabilitated to active or the reverse, and log the new status, the reason and the user. Today this part does not build or run in the site, so parcels cannot be enabled or disabled in bulk.

This file holds phabilitainhabilitaclavesmultiple, the procedure the wizard calls for the chosen parcels. It also holds full copies of pk2bstackgoback and pk2bgetcontext. Those classes probably already exist in their own files, so compiling this file next to them would give duplicate type definitions. I would rather fence the two copies under a PART298_COPIES symbol that nothing defines than delete them, because that keeps the file's contents intact. phabilitainhabilitaclavesmultiple stays outside the fence and is compiled.

The multiple procedure also depends on two procedures that are still missing. One flips ALPREDIO.PredioStatus ("I" becomes "A", any other value becomes "I"). The other writes the log row in ALPREDIOBITACORAHABILITA under the parcel's next entry number. Both go in separate files, and the log table needs its schema.

The test should seed one active and one inhabilitated parcel under their own source key and post both as chosen. With an empty reason, it should check that the "Motivo" required message appears and that no log row is written. With a reason, it should check that each parcel's status is reversed and that the log matches the new status, the reason and the user.